When a user picks a new renderer for a theme from the context menu and then cancels the properties dialog, the theme keeps the new renderer anyway. Cancelling should leave the theme with the renderer it had before, so the user's choice to back out is respected.

Right now the handler builds a renderer based on which menu item was clicked, such as a LabelRenderer for menuItemThemeRendLabel. It then assigns it to lt.RENDERER and only afterwards calls EditRenderer(lt). The comment even admits that the theme keeps the renderer after a cancel. Nothing ever restores the old value, so a cancelled dialog still changes the theme. If no menu item matched, pIRenderer can also be null, and that null gets assigned straight to the theme.

I don't want EditRenderer to grow a rollback path it doesn't need for plain edits. So I'll capture lt.RENDERER first, assign the new one, and call RendererTools.ShowDialogProperties directly, checking the result myself. On OK I do the same update work: refresh the selected ItemTheme's GeoTheme, raise OnThemeRendererChange, call Refresh, and call OnMapChange. On cancel I put the old renderer back. I also return early when pIRenderer is null. I should check whether EditRenderer does anything else on OK that I'd be skipping.

A test should show that cancelling leaves the original renderer in place. It should also show that OK applies the new renderer and raises the change notifications, and that the enabled state of menuItemRendererEdit follows the renderer that ends up on the theme.